Some mission tests walk the hero south towards an NPC before talking to it, and then end with the hero still standing there. Tests that run afterwards begin from that shifted spot, and they walk from where they expect the hero to be. Their outcome therefore depends on which tests ran before them and in what order. The mission tests that walk to an NPC should return the hero to roughly where it stood before the walk, so that later tests start from a predictable position.

Today `Ask` reads the NPC's position. While the NPC is less than 3 metres north of the hero, it pushes the joystick south, for at most 10 rounds. Then it touches the NPC and clicks its first function button. Nothing in the fixture records where the hero stood before this, and nothing moves it back. The dragon mission test and the gang mission cleanup both finish with the hero left near the NPC. That leftover position leaks into whatever test runs next.

I plan to store the starting position in a nullable `Vector3` field, and only when it is still null. That way several `Ask` calls in one test, or across tests sharing the fixture, all remember the first origin rather than an intermediate spot. A `Back` helper then steers the hero towards that stored point. Each step sends a `stick` command along the x/z difference at magnitude 0.2 and runs the player for 0.3 seconds. It stops once the hero is within 1 metre or after 30 steps. The bounded loop keeps a blocked path from hanging a test.

The stick arguments have to be formatted with the invariant culture, because a comma decimal separator would break command parsing. If `Ask` was never called, `m_from` is null and `Back` does nothing. I considered teleporting the hero instead of walking, but walking uses the same input path the tests already exercise and needs no hidden setter. `Back` goes at the end of the dragon test and inside the gang cleanup, after the gang is destroyed. A useful check is that after such a test the hero sits within about a metre of its starting point.